When the nFlux declaration printing settings are saved and no row exists yet, the new row can end up under a different document than the one the save was looking up. It happens when the settings object's DocumentId differs from the service's current document. Saving should always store the settings under the current document, so they are found again next time.

The save path first tries an update keyed on _documentId. When no row is found, the insert builds its parameters from the nFluxDeclarationPrintingSettings object and passes nFluxDeclarationPrintingSettings.DocumentId as @DocumentId. The existing comment already says the two sources must agree. Nothing makes them agree, so a settings object loaded for, or copied from, another document inserts a row the next update won't find. That probably also leaves duplicate rows or settings that seem lost. I'll bind @DocumentId to _documentId in the insert, the same value the update searches by, and rewrite the comment to match.

Overwriting the settings object's DocumentId before saving would also work, but it changes the caller's object as a side effect. The service already treats _documentId as the owning document in the update, so the insert should use it too. The settings object's own DocumentId is then simply ignored when inserting. Any caller that relied on it to target another document should get a look. A test should save settings whose DocumentId differs from the service's document, save again, and check that one row exists under _documentId and that the second save updates it instead of inserting another.